The data-loading code names its row variables "briridor" (with variants such as "Briridor" and "objBriridor"), a name whose meaning is unclear and which tells readers nothing. Rename these row variables throughout the project to a plain Portuguese word for a table row, so the loaders read naturally. Behaviour must not change.

In `_Carregar_Campos`, the method takes the first row of the first table in `dsQry`, holds it in a local called `briridor`, and reads `buytp_id`, `buytp_buyo_id`, `buytp_acpa_fkey`, `buytp_dias` and `buytp_perc` from it. It also clears the cached `myPedido_Compra` and `myTipo_Pagamento`. The same unclear name appears in other loaders as a loop variable with different casing and prefixes. I'll use `linha` and keep each file's existing style, so `Linha` becomes the loop variable where `Briridor` was and `objLinha` replaces `objBriridor`.

This is purely a rename. Every column string, every conversion call and the order of assignments stay the same. The existing comment about DBNull throwing on `buytp_dias` and `buytp_perc` describes conversion behaviour and is a separate concern, so I'm not touching it here. The identifier is local, so nothing outside each method can depend on it. A search for any remaining "briridor" in any casing across the project should come back empty. The main check is that the build compiles. Existing load tests, if there are any, should pass unchanged.